When the game cannot reach its data server during Facebook login, it neither reports the failure nor moves on. On the first download screen the player is left waiting rather than going to the menu, and from Settings the wait indicator never goes away. The game should show a "Connection Error !" alert and carry on with the data already saved on the device.

In FBLoginRep the login path runs only when FacebookManager.Instance.ProfilePic == null, which reads as inverted. It should run when a profile picture exists. When there is no picture, nothing reports the failure. In the two server-response handlers, the "404 Not Found" check is a separate if after the first branch (probably the success case). Any other error, such as the server being unreachable, falls through both and does nothing. That leaves the DataDownload scene stuck, or FbWait shown in the menu.

I'll flip the ProfilePic condition and turn the 404 checks into else-if branches. Each gets a final else that calls one shared error routine, so the three failure points behave the same. The routine shows the alert through AdsHelper.Instance.ShowAlert. On the DataDownload scene it loads "Menu". Anywhere else it hides MenuController.Instance.FbWait. Falling back to the menu, not retrying, matches keeping local data. The 404 branches still create or save first data as before. Tests should start with the server off and tap the Facebook button: the game should reach Menu with the alert text. A second test starts in Menu, taps SettingsButton then FbLoginButton, and expects FbWait gone and the same alert.